The numeric text boxes on several forms, including the level box on the volume-for-polygons form, filter keystrokes through different SpatialFunctions helpers with different names. Numeric input should be filtered through one shared helper, so the boxes behave predictably and the filtering code is easier to maintain.

At present, LevelTextBox_KeyPress sets e.Handled from SpatialFunctions.IsCoordinate with the sender TextBox, the key character and False. Setting e.Handled to True rejects the key. Other forms call FilterNumericKey or General_KeyPress_ with the same three arguments. The call shape is identical everywhere, so these look like one numeric-key filter reached under several names. Nothing suggests this form needs anything special. I am routing the call through SpatialFunctions.ET_CheckDouble and keeping the False flag. I am not touching the caller's logic or adding a local filter, because the point is one shared implementation.

What the boolean flag means is unclear from its name. The contour form passes True for its base box and False for its interval box, so I keep each caller's value as it is. I still need to confirm that ET_CheckDouble returns True to reject, as the old helpers did, and whether the old names are still used anywhere or can be removed. A test should pin down that digits and control keys such as backspace pass with False, that other letters are rejected, and what happens with a second decimal point and with a minus sign.